Comments in the handoff message processor still cite section and use-case identifiers such as "§5.6", "UC-18" and "UC-22". These point to a spec document that readers of the code may not have, so the comments read as noise. They should describe the behaviour in plain words with no external references. Runtime behaviour must not change.

In MessageProcessor, the class summary describes the guard order as "§5.6". The clipboard failure catch block begins its comment with "UC-18:". The best-effort dedupe persistence catch block begins with "UC-22:". In each case the rest of the comment already says what happens. The summary lists the steps, the ClipboardWriteException handler notes that the result is Failed and dedupe state is left alone, and the IOException/UnauthorizedAccessException handler notes that persistence is best effort. So I will remove only the reference tags and keep the descriptions, capitalising the first word where a sentence now starts there. I will not expand the comments or move them, because the wording already matches the code.

Other files probably have the same kind of references. I will search the project for "§" and "UC-" patterns and treat them the same way, so the cleanup is consistent. Since only comments change, no test needs updating. The existing handoff tests should still pass, which confirms nothing else changed.